Images fetched from the device sometimes fail to decode or break later, because the bitmap stays tied to the download stream. Also, commands queued while a request is running are not sent automatically once it finishes. Images should load reliably and queued commands should go out in turn.

The current code builds the image straight from the download buffer with `new Bitmap(buffer)`. A GDI+ bitmap made from a stream keeps using that stream for its whole life. So if the buffer is disposed or reused, the image can fail later. Also, if the stream position is not at the start after writing, the decode may fail and surface as the OutOfMemoryException that is already caught. I will rewind the buffer and decode into a temporary bitmap inside a using block. Then I copy it into an independent `Bitmap`, so the stored image no longer depends on the stream.

On success, the code raises `OnCommandComplete` before `OnWebRequestSucceeded`. I will swap them so the status icon updates before listeners hear the command is done. I will also have `OnCommandComplete` call `SendPendingCommand` after raising `CommandComplete`, so the next queued command goes out. `busy` is already cleared before this, which the send probably relies on. It still needs a check that `SendPendingCommand` does nothing when the queue is empty, and that it behaves correctly on whatever thread runs `OnCommandComplete`. A test should cover two things: the image stays valid after the buffer is disposed, and a command queued during a busy request is sent once that request completes.